The scope module display-info classes attach context help through `WithContextHelpMetadata` by naming its constructor arguments (`topic:` and `name:`). That binding to parameter names is fragile and probably no longer matches the attribute's constructor, which would break the build for every JalmeTec scope model. The call sites should compile against the attribute regardless of its parameter names. Each model, such as both PXIe-5160 variants, should keep the same help topic and "Model" label.

Today the JalmeTec51602CHDisplayInfo and JalmeTec51604CHDisplayInfo classes each carry `WithContextHelpMetadata(topic: "PXIe-5160", name: "Model")`. The same pattern repeats across the sibling display-info classes for 5105, 5110, 5111, 5113, 5114, 5122, 5164, 5170 and 5171. Named attribute arguments bind to the constructor's parameter names. So any renaming of those parameters breaks every one of these files at once, even though the values are still correct. The attribute is probably being reworked, and these call sites need to stop depending on its parameter names. I could rename the labels to whatever the constructor uses now. Passing the two strings positionally is simpler, though, and it doesn't tie these files to the names again.

The risk with positional arguments is order. I still need to check that the constructor takes the help topic first and the name second, so "PXIe-5160" still lands as the topic and "Model" as the name. If it doesn't, the strings would swap silently, because both are strings and the compiler won't object. The same edit has to go through every scope display-info class, including the two-class files for 5160 and 5170, and through any other users of the attribute elsewhere. A test or manual check should confirm that requesting context help on a 5160 module in the system diagram still opens the PXIe-5160 topic with the "Model" label.